The car's steering tilt limits in `Car` are hard-coded numbers, repeated in both the left and right tilt checks. This makes the caps hard to tune and easy to get out of sync. The limits should be adjustable in one place, with today's steering feel unchanged.

Both tilt methods read the yaw from `mTran.rotation.eulerAngles.y` and call `Rotate` only while the yaw is inside a window. Tilting left is allowed while the yaw is below 20 or above 350. Tilting right is allowed while it is below 10 or above 340. The pattern is a left cap, a right cap, and a 10° allowance on the far side. That allowance lets the car still turn back from the opposite cap even if a frame's `Rorate * FixedTime` step has pushed it slightly past that cap. I'm expressing this as `RightAngle`, `LeftAngle` and a shared `RotationOffset`. Left tilt then checks `RightAngle + RotationOffset` and `LeftAngle`. Right tilt checks `RightAngle` and `LeftAngle - RotationOffset`. One offset keeps the two windows symmetric, which separate magic numbers per method would not.

These members probably need declaring on `Car`. Their default values must reproduce 10, 350 and a 10 offset so nothing changes. I need to confirm where they end up being defined. The existing comments mentioning 350° and 10° should still hold with those values.

A test should hold the car at each cap and check the following:
- Further tilt toward the cap stops.
- Tilting away from the cap still works.
- Crossing the 0/360 wrap behaves the same as it does now.